When a cash (non-credit) sale is undone and nothing was actually collected for it, the undo still tries to revert a cash movement for a zero amount. That produces a pointless or bogus reversal in the cash register. Undoing a sale should only touch the cash register when some money was really collected.

When undoing a sale, the method checks `!EsCredito(venta)` and, if the sale is not on credit, always calls `_caja.RevertirMovimientoLocalAsync` with whatever `CobradoAsync(venta)` returns. A non-credit sale can still have zero collected, so we end up asking the cash service to revert a zero-amount "Venta deshecha" movement. That is probably noise in the register, or a mismatch if no original movement exists. I'll compute the collected amount once near the top, forcing it to 0 for credit sales so `CobradoAsync` isn't called for them, and gate the reversal on `cobrado > 0`.

Computing it before the stock restoration also means the value doesn't depend on anything that step changes. Credit sales behave as before (no reversal). Tests should cover three cases: a non-credit sale with nothing collected gets no reversal, a partially or fully paid one reverts exactly the collected amount, and a credit sale never triggers a reversal.